Several tests that drive the Windows open-file dialog each carry their own copy of the same block of UI automation: find the dialog's editable file-name box, type into it, and press "Open". The property tests type the whole path at once; the owner and maintenance tests type the folder, open it, then type the file name. The copies drift easily and make the tests harder to read. The dialog answering should be stated once per style and reused, so each test reads as "pick this file" while still driving the dialog the way a user does.

In the property tests, the photo test and the documentation test each set Screens.Dialog to the same lambda. It finds the first ComboBox whose style is DropDown and whose exact type is ComboBox, sets its Text to a full path built from the VELVATO_SQLDATA folder, and clicks the button labelled "Open". The only difference between the two copies is the file name, "Front.png" or "Lease.txt". The owner and maintenance tests have their own repeated lambda, which types the folder and presses Open, then types the file and presses Open again.

I'm moving the property version into a small static helper in this test class. It takes the full path and sets Screens.Dialog to that same lambda, with the behaviour unchanged. Its doc comment says what the inline comment said: the file's whole path is typed and opened. The OwnerJobTests class gets its own internal helper for the folder-then-file style, and MaintenanceJobTests calls that one. I could point the property tests at the owner helper too, since it is internal and already shared. I won't, because that would change what these tests do to the dialog. Typing a whole path in one go and navigating to a folder first are two different ways a user works, and keeping both means both paths through the dialog stay covered. So this helper stays private to the class and takes one argument.

The call sits exactly where the assignment was: after the file is written to disk and before the foreach over FormPropertyViewEdit("P1") and FormPropertyNew. Both forms' dialogs are still answered by the one handler set beforehand, just as before. Whether Screens.Dialog stays set after the first use or is cleared still needs a look in Screens. The helper doesn't change that, because it assigns exactly what the inline code assigned.

No product code changes, and the test expectations should not change either. The checks that matter are that the photo test still adds Front.png and gets the save prompt on both screens, and that the documentation test still attaches Lease.txt on both. The owner and maintenance document tests need the same check after their own switch.